The mask helpers on TMPMaskControl, ShowMask and ShowMaskWithTMP, take an optional size parameter whose name is misspelled as "sizeOffest". The misspelling shows up in IntelliSense, in the XML doc comment, and in any caller that passes the argument by name. That makes the API look sloppy and harder to find. Please correct the spelling to "sizeOffset" everywhere in this class so the public signatures and documentation read correctly. The mask's behaviour, defaults and positional call order must not change.

Both ShowMask and ShowMaskWithTMP accept a trailing Vector2 named sizeOffest with a default value. They add it to the text's size and apply the result to the mask's RectTransform.sizeDelta and SpriteRenderer.size. ShowMask uses the single shared m_SR. ShowMaskWithTMP uses a mask taken from m_SRsQueue. The parameter is plainly meant to be "sizeOffset", and the summary comment on ShowMask repeats the typo. Nothing about the logic is wrong. This is purely a naming correction to the public surface.

I rename the parameter in both signatures and in every use inside the method bodies: the sizeDelta and size assignments in each method. I also fix the doc comment so it names sizeOffset. I am not adding an overload or keeping the old name as an alias, because C# has no clean way to alias a parameter name. Keeping both spellings would only add clutter. Positional callers are unaffected, because the parameter's position, type and default stay the same. posOffset and the ordering also stay as they are.

The one edge case is named arguments. Any caller that writes sizeOffest: will stop compiling after the rename. I still need to search the project for that spelling and update those call sites alongside this one. Reflection or serialized references to the parameter name are unlikely, but a quick search covers them. A test, if one is wanted, only has to pin down that a call with a named sizeOffset argument compiles. It should also check that the resulting sizeDelta and SpriteRenderer.size still equal the text size plus the offset for both methods.